The ticket suggestion endpoints fail on Mono. Building a suggestion tile throws because the icon link depends on the current request's HttpContext, which is not available once the controller has awaited the database query. Suggestions should return their tiles with working icon links instead of erroring.

Right now `TicketsTileModel.GetTileFromDynamic` creates its own `UrlHelper` from `System.Web.HttpContext.Current.Request.RequestContext` and uses it to build the icon link. Both suggestion actions in this controller call it inside a loop. The loop runs after `await tHdTicket.TicketSuggestionAsync(...)` in one action, and probably after a similar awaited query in the other. Under Mono the continuation after an await runs without the request's `HttpContext.Current`, so the static lookup fails there. The model's own comment already warns that calling it outside a request fails.

Trying to restore the ambient context after the await would mean fighting the runtime. The controller already holds a `UrlHelper` in its `Url` property, and that one stays tied to its request whatever thread resumes. So I'll make the method take the helper as a parameter and have both call sites pass `Url`. Any other callers of `GetTileFromDynamic` elsewhere in the project also need updating and still need a look. A test should check that the suggestion actions return tiles with icon links once the awaited query has completed, without relying on `HttpContext.Current`.